The country dictionary processor has drifted out of step with the shared dictionary-processor base class and the sync progress event it raises. Today it gets no logger and no services from dependency injection, so the error logging in its check routine never fires and failures there pass silently. It also reports check progress using argument names the progress event no longer uses. The country processor should be created through dependency injection the same way as the other dictionary processors, registered under the name "Country", log its errors, and keep reporting check progress and change counts as before.

Right now CountryProcessor declares a nullable _logger but has no constructor, so nothing ever assigns it. Every _logger?.LogError call in CheckAsync, including the catch that handles a general exception, quietly does nothing. The processor also does not hand the base class its service provider, connection fabric, storage or dictionary name, even though GetDictDataStorage already relies on the inherited ConnectionFabric. The base now expects all of these in its constructor, and the DictSyncProcessingEventArgs it raises names its progress arguments differently, so this class has to be brought up to date.

I'm adding a constructor that takes IServiceProvider, IDbConnectionFabric, IDbStorage and ILogger<CountryProcessor>, passes them to the base along with the literal "Country", and stores the logger. PlaceProcessor gets the same constructor with "Place", so both processors follow one pattern. I could set the dictionary name through an override instead, but the base constructor argument is the path the base class offers and keeps it in one place. I'm leaving _logger nullable and the null-conditional calls as they are. Once DI supplies the logger they start working, and the change stays small.

For the event args, the old named arguments dictProgress and dictChanges become percentComplete and counter. That covers the start-of-check call at 0, the throttled update inside the loop that fires when the stopwatch passes 1000 ms, the cancelled path at 100, and the completed path at 100. The values stay the same: the computed progress and the running changes count. Only the names change. The cancelled path still rethrows OperationCanceledException after reporting. Other callers of these APIs also need updating. For example, DictSyncCard now calls GetAllClientNamesAsync without disableCache and passes an explicit null client to RequestFullDownloadAsync and RequestFullUploadAsync. DI registration probably needs a look too, so that these processors resolve with their new dependencies.

A test should resolve CountryProcessor from a container and check that DictName is "Country". It should also run CheckAsync and confirm the first progress event reports 0 percent and the final one 100 percent with the accumulated counter, and that a cancelled run emits the cancelled message before rethrowing. A further check should force an exception inside the check and verify that the logger receives the "CheckAsync" error instead of it being dropped.